After suggestions are computed, the displayed command tokens must start reacting to edits again, whether new suggestions were applied, no suggestions came back, or an error happened. Today this is handled separately in three places, and the copies already differ. It should be one consistent behaviour.

At the end of this method the code hooks Data_PropertyChanged onto every entry in CmdTokens. When suggestions arrive, CmdTokens is replaced with a new ObservableCollectionAdv and the hook runs over it. In the no-suggestion branch the same loop runs over the existing tokens. The catch block runs a third loop that first unhooks and then hooks again. So one rule, "whatever tokens are on screen now accept edits," lives in three copies, and the catch copy is no longer the same as the other two.

I plan to empty the catch block and run a single loop after the try/catch over whatever CmdTokens holds at that point. That is either the new suggestions or the tokens that were kept. Dropping the unhook from the error path is deliberate. Once the hook runs only once, after the try, a failure inside the try can no longer leave the tokens half-hooked, so that guard has nothing left to protect against. The catch stays empty, which keeps today's behaviour of swallowing the exception. The single loop after the try/catch relies on the handlers having been detached earlier, so I still need to confirm that, for example that it happens higher up in this method. If nothing detaches them, rerunning the method would double-subscribe. A test should cover each path (new suggestions, no suggestions, and an exception thrown mid-try). It should confirm that one property change on a token triggers Data_PropertyChanged exactly once.